Exporting fails when the source .nyf path or the temp directory contains spaces: MyBase2Html.exe receives the path broken into several arguments and cannot find the file. The helper needs both paths intact, including backslashes, whether the app runs on .NET or under Mono.

Right now the arguments string for MyBase2Html.exe joins /src=, /temp=, /word= and /msgwnd= with single spaces and no quoting. Any space in tbNyfPath.Text or tbTempDir.Text splits that value into extra tokens, so the helper sees a truncated path. The fix is to wrap the two path values in double quotes, written as /src="..." and /temp="...". The /word flag and the window handle never contain spaces, so they stay as they are. Quoting the value alone, not the whole switch, probably still lets the helper parse the switch name. Under Mono a backslash in an unquoted argument can be read as an escape, and the quotes deal with that as well. A path that ends in a backslash right before the closing quote may still be a problem and needs a look.

The existing comment about space splitting no longer applies and needs new wording. For tests, I want an end-to-end export: build a zip .nyf under the test dir, point tbNyfPath and tbTempDir at it, click convert, wait for the form to be enabled again, then check the tree nodes, attachments and log lines. I also want a missing-source test that leaves the tree unchanged and logs the error. To read lbLogs off the log window, the Get<T> helper has to accept an owner form besides FormMain.